The PIN keypad's keypress action declares its "args" parameter as a string array but reads it as a long. A pressed key is sent as a number, so the typed value can fail to read and the entered code stays unchanged. The parameter should be declared as a number so keypresses register.

Right now the base extension builds pinKeypress with AddParameter<string[]>("args", ...), but its onExecuted handler calls v["args"].GetValue<long>(). When that read throws, the catch logs it and the code isn't updated, so keypresses silently do nothing. The simplest correct fix is to declare the parameter as long. I could instead change the handler to read a string array and parse it, but a single key is a scalar, and the handler already expects a long. The keypad helper has the same mismatch, so it needs the same declaration change. It also hardcodes "pinKeypress" while constructing the action with caCommand and removing caUiCommand. It should key, remove and register everything under caCommand so the action is consistently named.

I'll also drop the comment that described the mismatch. While I'm in related code, the attribute label "Only Disable Feedback" is probably a typo for "Only Display Feedback", so I'll fix that too. A test should execute pinKeypress with a numeric args value and assert the handler gets the key without logging an exception. It should also check that the keypad helper's action is registered under caCommand.